Several album picture modes misbehave in edge cases, and the tests should pin the right behaviour down. In mode H, a model with a second AudioSource should also start that sound, looping. A model with an extra Animation object that has no body collider must not throw when pressed. Seeing and losing a target a second time must not hit a null reference. In VMD mode, both movie planes should play the first film. A model whose first film is missing should play nothing, take a tap without throwing, and go quiet when the mark is lost.

The tests drive an album through AlbumBuilder, open it, and read the scene state back through Dump, Playing, Films, Clip and Mat. The fade model each fade test uses has only one AudioSource, the bgm clip. So nothing checks how a model with more than one sound behaves. In mode H I want the second source, birds, to start and to loop, and the dump should say "playing sound birds (loop)". In the other fade modes it should not play. I am adding a birds AudioSource to FadeModel and asserting that birds plays exactly when mode is "H". The existing bgm assertion stays as it is. The player code probably only handles the first AudioSource on the root now, so it needs a look.

In the HB tap-to-animate test, every Animation sits under a group and has a body child with a BoxCollider. A real model can have an Animation that has no collider, such as a model/extra object with only cc_0. A press and release that hits nothing, or that walks all the Animations, should then not throw. I am adding that object and asserting that pressing and releasing at 100 100 produces no "Exception". The code that matches a hit collider to its Animation probably assumes every Animation has a body, and that is where the fix probably goes.

The test that loses the mark and checks that clips stop and _BlendValue returns to 0 covers only one cycle. A second see 1001, wait, lose cycle is where stale references from the first teardown would show up. So I am asserting that no "Object reference" text appears in that run. Whatever is cleared on lose probably has to be rebuilt, or null-checked, on the next see.

For the film modes, VMD has two movie planes, Movie0 and Movie1. Right now the test expects Films() to be just one "_0.mp4". The intended behaviour is that both planes play the first film. So for VMD the expected value becomes the first film twice, comma-joined, and the other modes keep a single entry. I am also keeping the existing check that no sound is still playing after lose in that test.

The new theory covers a model whose first film is absent. Only n_1.mp4 is provided in b.Pro, and the test runs across the M, VMD and MM plane layouts. In that case Films() should be empty, because the player must not fall back to the second file or try to play a missing one. A tap must not throw, and lose must silence the bgm source. The risk is that the player indexes the film list or a video player that was never created. I am reusing the structure of the existing film theory with count and planes format strings. For the MM case I pass an empty count so that no count node is built.

Between them the tests pin down these outcomes: birds plays only in H, with loop; no exceptions on press or tap; no null references on re-see; VMD doubling of the first film; empty Films() when the first film is missing; and silence after lose. The production changes to the album player have to match all of these, and I will make them in the player code.